With the NestLib library, a part that is meant to follow the project's rotation step uses its own step whenever that step is nonzero. A part set to inherit the project step should turn by the project's step, whatever its own value, so that parts which fit only when turned still get placed.

Today, when NestLib builds the per-part angle step, DisableTurn forces 360. Otherwise a part's AngleStep of 0 falls back to _figureParams.RotationStep, and any other value is used as it is. Zero is the only way to say "inherit", so a part that has its own AngleStep but is flagged InheritAngle still turns by its own step. A 120×15 strip on a 100×200 sheet with AngleStep 60 and a project step of 90 is never tried at 90°, though turned by 60° it still fits. The fix is to test part.InheritAngle in place of the AngleStep == 0 sentinel. I would rather use the explicit flag than keep the zero check alongside it, because the flag states the intent, and the Math.Max floor at 1° still catches a zero or negative step.

DisableTurn keeps priority over inheritance. A part with AngleStep 0 and InheritAngle unset now gets floored to 1° instead of taking the global step. That change in behaviour is probably acceptable, but I should check where InheritAngle's default is set. A test should place that turned strip as a single part position.